An IfcAlignment2DVertical knows its segments, but there is no way to reach the alignment curve it belongs to. Users who start from a vertical alignment and need its horizontal or parent curve have to search the database by hand. The vertical should expose its owning curve directly, or null if there is none.

Today IfcAlignment2DVertical holds only mSegments. The link runs one way: IfcAlignmentCurve holds mVertical, and the vertical has no inverse pointing back. I want a read-only ToAlignmentCurve property, named in the IFC inverse style. I could store a back-reference field set whenever a curve's vertical is assigned. That would mean touching the curve's setter and its duplication and parsing paths, and the field could go stale if the vertical is reassigned. A lazy lookup avoids that: mDatabase.OfType<IfcAlignmentCurve>().FirstOrDefault(x => x.mVertical == this). It is always consistent and costs a scan per call, which is fine for something rarely used.

Edge cases: an orphan vertical returns null, as the doc comment says. If several curves share one vertical, the first one found is returned. The vertical also needs a database, so I should check that mDatabase can't be null for detached instances. A test should pin down that a curve's vertical resolves back to that curve, and that an unattached vertical yields null.